Button view options on mobile are evaluated by the base strategy's logic, so the button-specific handling never runs when a button is built. Buttons should get their own view-option behaviour applied, so that their styling and state reflect the button's configuration.

Right now the button strategy calls base.EvaluateViewOptions with the CSS classes, the control, this.uibtn and false. The base. qualifier forces the parent implementation, which bypasses any override in this class. The comment right above the call already says an override reads this.uibtn and depends on it being set earlier. So the intent is clearly for the override to run, and the explicit base call defeats that. Dropping the qualifier makes the call virtual, so the most-derived override runs, including any from further subclasses. The ordering stays as is: the call comes after AddToFormControlsDict and after uibtn is assigned, which the override relies on.

The override is the other piece of this work. It probably still needs to call base.EvaluateViewOptions itself so the common options keep applying. Otherwise removing the qualifier would silently drop the shared behaviour. I'll check that, and also check that the override cannot recurse. A test should build a button with button-specific view options and assert that they show up on the control, and that the generic options still apply too.